The supplement-type filter and labelling in the parameters panel compare typ_dodatku against a value from the control-calendar context enum (KontextKontrolniKalendare.Investicni) instead of the supplement-type enum. Investment supplements should be recognised using the enum that actually describes supplement types, so the logic reads and stays correct.

Right now two places test the supplement type against a calendar-context member cast to int. One converts typ_dodatku with System.Convert.ToByte and marks every row that is not an investment supplement for deletion. The other, a switch, gives the "strInvest" label to investment rows and "strNavrh" to case 0. The typ_dodatku column holds supplement types, so borrowing a member from an unrelated enum is fragile: if either enum is renumbered, rows get dropped or mislabelled without any error. I want both places to use TYP_DODATKU.Investice, the enum that matches the column.

I also need to check that TYP_DODATKU.Investice has the same numeric value as the old member. If it does, behaviour stays exactly the same. A DBNull typ_dodatku still throws in ToByte, as the existing comment notes. A test should load one investment row and one non-investment row and check that only the investment row survives the filter and that it gets the strInvest label.